WordyLang's shared constants for pl, en, fr, de and the unknown variant are declared but never assigned, so lookups that hand back these cached instances return null instead of a real language value. Each should hold a valid instance for its variant number, because callers expect a usable object.

In WordyLang the static readonly fields CONST_PL, CONST_EN, CONST_FR, CONST_DE and CONST_UNKNOWNVARIANT have no initializer. Nothing in the visible code assigns them, so they stay null. Any factory that returns one of these cached instances therefore probably hands out null, and the next member access fails. The doc comment fixes the numbering: 0 pl, 1 en, 2 fr, 3 de, 4 unknownVariant. I initialize each field inline with a new WordyLang carrying its variant number. That keeps one shared instance per variant without adding a static constructor. It also matches how the sibling types handle their unknown-variant constant.

I need to check that the private constructor takes only the variant int. I also need to check that no other static field the constructor depends on is declared after these and still uninitialized when they run. Across the project, the same missing initialization affects the unknown-variant constant in many sibling types, such as ExprKind, GroupItem, Expr and AttrOrExpr, and each needs the same treatment with its own variant index. Where a type's doc comments say the field is never assigned, that text has to change too. A test should call every WordyLang factory and assert the result is non-null and carries the documented variant number. It should also check that repeated calls return the same instance.